Three weapons charge ammo for shots they never fire. The big round (ammo slot 6) takes a shell even when all three of its shells are already in flight and nothing is launched. The hammer (slot 3) takes ammo when clicked before the get-ready countdown has finished, although the click is rejected. The flamethrower (slot 5) takes ammo on every call, including calls its short cooldown turns away. Players lose ammo for nothing. Ammo should be spent only when a shot actually goes out.

In each of the three weapon routines, the call to m_Game.m_GameStats.DecrementAmmo comes before the checks that can still reject the shot. In the big-round code the call sits ahead of the loop over MAX_BIGROUND that looks for a free slot. When no slot is free, index stays -1, the round is not fired, and the shell is gone anyway. StartHammerOfFuck chains its guards with ||, and DecrementAmmo(3) is tested before m_HudManager.m_fGetReadyTime < 9. Because of short-circuiting, an early click still evaluates the ammo call and spends ammo. AddFlame charges slot 5 first and only then checks m_TimeSinceLastFlame against MISSILE_SMOKE_PARTICLE_FREQUENCY, so throttled calls cost ammo too.

The fix in every case is to move the charge after the cheap rejection checks. For the big round, I keep the free-slot search and then return when index == -1 or DecrementAmmo(6) fails. The existing index > -1 branch can stay as it is. For the hammer, I reorder the || chain so the state and get-ready tests run before DecrementAmmo(3). For the flame, I swap the two early returns. I prefer this to refunding ammo after a failed shot, because DecrementAmmo seems to act as both the test and the charge. Calling it last keeps the "out of ammo means no shot" behaviour and needs no new code on the stats side.

One edge case is the order of the last two checks. If ammo is exhausted, every path still returns before firing. DecrementAmmo is now reached only when everything else would allow the shot, so it stays the final gate. The existing comments describe the old behaviour, so I rewrite them to say when each slot is charged. Tests should check three things. Firing the big round with all shells live leaves the slot 6 count unchanged. Clicking the hammer before the countdown ends leaves slot 3 unchanged. Back-to-back flame calls within the cooldown charge slot 5 only once.